The curve geometry code does its tolerance checks through a helper class whose method names are unreadable. That makes the code hard to follow: a reader cannot tell a "near zero" check from a "near one" or "values are close" check, or see that one call just puts two values in order. The wanted outcome is that every one of these calls goes through the project's clearly named numeric helpers. Behaviour must stay exactly the same: same arguments, same 1E-05 tolerances, same results. Then the intersection, offset and nearness logic can be read and reviewed with confidence.

In this file the curve code calls four members of tVuE.XVuG, and the call sites tell me what each one does. wVKj takes two values and fills out parameters named lower and higher, so it orders a pair. cVuv and yVun guard the curve ends. The comments say ranges that start or end at the curve's own ends within 1E-05 are not searched, and these guards go with the start near 0 and the end near 1, so they are "is zero" and "is one" within a tolerance. bVuf compares two values within 1E-05: it matches piece endpoints against t, and it excludes a distance that equals the limit within tolerance.

The problem is only readability. The logic is sound, but anyone reading IsAnySpanClose, the piece lookup or the clearBefore/clearAfter checks has to work out the meaning of each opaque call again. Utilities.Numerics.NumericExtensions offers Order, IsZero, IsOne and IsNear, which map one to one onto these uses. So I am replacing names and nothing else. Every argument, including the explicit 1E-05, stays at its call site so the tolerances stay visible where they matter.

This file already writes the helper fully qualified as tVuE.XVuG.x, so I keep that style and write global::Utilities.Numerics.NumericExtensions.x. That avoids touching the using block and rules out any clash with another Utilities namespace. Other files that imported tVuE with a using directive switch that directive to Utilities.Numerics. Where they called XVuG unqualified, they can call NumericExtensions directly. The GuideLine code also uses CVuK for rounding with MidpointRounding.AwayFromZero and NVua for NaN tests. Those become Round and IsNaN, so the sweep covers more than the four members used here.

The real risk is a subtle difference in meaning. I need to confirm that IsNear treats the boundary the same way bVuf does, whether the difference must be strictly below the tolerance or may equal it. I also need to check that it is symmetric, because this file calls it both as (distance, limit) and as (limit, distance). IsZero and IsOne have to match cVuv and yVun at exactly 1E-05 away, and for negative or NaN inputs. Order must give the same lower and higher when the inputs are equal and when one is NaN. IsAnySpanClose depends on that. Round must keep away-from-zero midpoint handling with 0 decimals. If any of these differ, the nearness tests would flip for points at the offset limit, which the comments say must not count as near.

The statements that compute startOffset and endOffset and then call LengthSquared() while discarding the result are odd, but they are outside this task and I leave them alone. Once all files are converted, I want to search the project for any remaining tVuE.XVuG callers before deciding whether the old class can go. Some of the further files probably still reference it.

Tests should pin the boundary behaviour of the named helpers against the values the old calls produced: just inside, exactly at and just outside 1E-05 for IsNear, IsZero and IsOne. They should check Order for swapped, equal and NaN inputs, and Round at .5 midpoints. At the curve level, one test should confirm that a point whose distance equals the limit within tolerance is still reported as not near. Another should confirm that pieces whose endpoints match t within 1E-05 are still picked as first and last.